The box-matching check in `MainUIBaoxiangUI` and the reward item's `secondSetpFinish` are hard to read. Their local variables have names like `flag`, `flag2`, `flag3`, `num` and `num2` through `num4`, and there is a redundant intermediate boolean. Anyone touching the reward animation or the "same box clicked again" logic has to work out what each variable means before changing anything. I want these locals to have names that say what they hold and the needless indirection gone, so the code explains itself. Behaviour, visuals and timings must stay exactly as they are now.

In the click handler, the code works out whether the open message UI already belongs to this box. It first sets `flag2` when both boxes are the same kind: both `BoxNormal`, both `TimeBox`, or both `StarBox`. It then copies that into `flag3` only so it can test it. Inside, `flag` becomes true when the kinds match and, for normal boxes, the `index` values are equal too. If `flag` is set, the message UI closes and `openBoxMessageUI` runs again. The logic is fine, but the names hide it. I'll call the kind check `sameKind` and the result `sameBox`, and test `sameKind` directly without the `flag3` copy.

`secondSetpFinish` is the bigger readability problem. `flag` means the goods are equipment (`goods.flag == 10`). It switches the exp bar on and also decides the bar positioning at the end, so I'll name it `isEquip`. `num` is the total after the reward: the equipment exp, the element count, or the role's coin balance for flag 11. I'll call it `total`. `num4` is the upgrade threshold, which falls back to 3 without an equipment record, so it becomes `upgradeExp`. `num2` and `num3` are where the number tween starts and ends, so they become `fromCount` and `toCount`. The surrounding comments already describe these values in words, so the new names line up with them.

I thought about renaming `secondSetpFinish` itself, since the spelling is odd. It is probably referenced from elsewhere, possibly through tween callbacks or string-based hookups, so renaming it would need a project-wide check. I'm leaving the method name alone and keeping this change to locals, which cannot leak outside the method.

There is one non-rename edit. `tweenNumber.from` and `to` currently get `(float)num2` and `(float)num3`. C# converts int to float implicitly, and the explicit cast does the same conversion, so dropping the casts gives identical values. That includes very large coin balances, which lose the same precision either way. I'm keeping the explicit float casts in the `_expBar` ratio math, because there they force floating-point division. Without them the expressions would become integer division and the bar fractions would change.

Every condition must stay the same after renaming. That covers `total >= upgradeExp`, `total - this.data.count < upgradeExp`, the `total == 0` new-tip branch, the `Mathf.Max(0, ...)` clamps on the equipment path, and the use of `isEquip` for the final bounds choice. The odd existing behaviours stay as they are, including the delayed green styling reading whatever from/to the bar already holds. Fixing any of them is a separate change, not part of a rename. Nothing else in the file has to change, because these names are all local.

Tests should pin observable results, not names. Clicking the same normal box, or a same-kind star or time box, while its message UI is open should close and reopen it. A normal box with a different index should not. For a non-equipment reward with a total of 50 and a count of 20, the tween should run from 30 to 50 with format "{0:0}". For equipment, the format should read "{0:0} / " plus the threshold, with 3 when there is no record. An exp of zero should show the new tip and hide the counter, the "+n" and the bar. The bar's from and to should equal the clamped fractions.